On the Almanac page of the Grumboire journal, pressing the Grumboire (journal) key does not close the journal. Only Cancel closes it. Players expect the same key that opens the journal to close it from any page, so the Almanac should behave like the other pages.

Today UI_GrumboireAlmanac.Update handles its own input. It returns early while closing or opening and whenever it is not UIManager's highest modal. Then it reads the InputController. Cancel calls UI_GrumboireModal.Close and BeginClose, and the tab-right and tab-left buttons call UI_GrumboireModal.OpenNext with +1 or -1. Nothing checks the Grumboire button, so pressing it on the Almanac does nothing. Each page probably carries its own copy of this block, which is how the pages drifted apart.

Rather than add one more check here, I want to call a shared page-input helper, GrumboireTabs.PageInput, passing this page and GrumboirePage.almanac. That helper should own the closing check, the highest-modal check, cancel, the journal key and tab cycling. For that reason Update keeps only the opening guard. I still need to confirm the helper really covers closing and highest-modal, and that other pages move to it as well. The test should open the journal, click the almanac tab, press Grumboire, wait some frames, and assert that both UI_GrumboireModal and UI_GrumboireAlmanac are gone.